Calling addToDependentDimensionSet on a BlockDimension fails with a null reference unless some outside code has first set up the dependent dimension set. A freshly built BlockDimension should accept dependent dimension producers right away, without relying on any setup done elsewhere.

Right now the field dependentDimensionSet is declared as a Sequence initialised to null, and addToDependentDimensionSet calls dependentDimensionSet.add directly. The doc comment admits that the class never creates the set and expects it to be set up elsewhere first. That is a fragile ordering contract: any path that skips the outside setup throws on the first add. I still need to check which code is expected to set this field up, and whether it still does so or can now stop.

The simplest fix is to give the field a concrete, empty collection at declaration, using the com.fenvovio.jgl.Array type. A null check inside the add method would work too, but it only protects that one method, while eager setup also protects any other reader of the field. Once this is in place the warning comment is no longer true and goes. A test should build a BlockDimension, add a producer with no other setup, and assert that there is no exception and the producer is stored.